PDF text extraction in the tests is duplicated: one helper runs pdftotext with layout preserved and another runs it without. The two copies can drift apart, so tests may read a printed PDF differently. There should be one shared way of reading a PDF's text, keeping its layout, for all tests that check printouts.

In CustomerJobsTests, the static PdfText helper starts pdftotext on the file without any options and reads standard output as UTF-8. It then replaces the "ff" ligature character. Another test file has its own copy of the same steps: it starts the process, reads the output, and replaces the ligature. The difference is that its copy passes -layout. The two therefore produce different text for the same PDF. Any fix to one copy, such as another ligature, has to be repeated by hand in the other.

I will make PdfText internal so the other test class can call it. I will also add -layout, because that caller's assertions probably depend on columns staying on their lines. The other file then returns CustomerJobsTests.PdfText(pdf) and no longer needs its System.Diagnostics using. The existing assertions that call PdfText in this file still need a look, because layout mode can change whitespace and line breaks. A test should pin down that both kinds of printout are read the same way.